When a task is created, its attached messages are saved one by one afterward. A "Task Created" success toast always appears, even if some of those messages failed to save. Users should be told when the task exists but some messages were lost, so they don't assume everything went through.

After the task-create response succeeds, the code copies the new task id into each entry of `_messagesInputs`. It then awaits `MessageService.Create` for each one and stores the result in `r2`, but nothing reads `r2`. The snackbar says "Task Created" with `Severity.Success` no matter what happened. A failed message save goes unnoticed, and the dialog closes or navigates away as though all was well.

I'll keep a single `allSaved` flag and clear it whenever `r2?.Result` is null. The null-conditional also covers a null response. I'm not aborting or rolling back, because the task already exists and the remaining messages can still be saved. Instead, a failure downgrades the toast to `Severity.Warning` with "Task Created, but some messages could not be saved", and the close or navigation flow stays as it is. The same pattern needs to go into the sibling create pages, including file uploads where they exist, so users see consistent messages. A test should stub one message create to return a null result and check that the warning appears instead of the success toast.